When a wall layer is framed from a wood wall configuration, the studs are placed along the layer's line starting from the first-stud offset only. The configuration's side offset (DefaultWallCommonInfo.LeftOffset) is ignored. With a left offset set, every stud should move by that amount along the wall. The generated frame then matches what the configuration describes and what users get when framing a whole wall directly.

Today, framing a wall's frame layer takes the layer's line and lays out vertical studs from the DGL1 first-stud offset in DefaultVerticalStudsInfo. In the existing test, DGL1 is 1.2 and the studs land at Y = 1.2, 3.2, 5.2, 7.2, 9.2, which is a 2-unit spacing from that offset. Whatever side offset the configuration carries in DefaultWallCommonInfo.LeftOffset has no effect on the layer frame. That is the gap: the configuration's left offset is silently dropped when the frame is built for a layer instead of the whole wall.

The fix is to apply the left offset along the layer line, on top of the first-stud offset, when the frame origin is computed. I'd rather shift the starting point of the layout than add the offset to each stud after placement. That keeps the spacing logic untouched and probably lets the offset also affect anything else positioned from the frame start. Where exactly the layer framing code builds its start point still needs a look, and so does whether a right offset should similarly trim the end. Nothing here constrains that. The plates must be unaffected: the two block plates stay at Z 7.9 and 7.7.

The test should set LeftOffset to 0.5 alongside DGL1 = 1.2. It should then expect the studs at 1.7, 3.7, 5.7, 7.7, 9.7, i.e. shifted by exactly the offset with unchanged spacing. X and Z must stay at 0.05 and 0.15, and the top-plate heights must still be 7.9 and 7.7. I'll rename the test so it says the layer is framed from its side offset and first-stud offset.